Three slot behaviours are wrong or missing, and the tests should pin each one down.

First, there is no way to toggle auto spin. It should start spinning right away when switched on in Ready, keep spinning, and stop cleanly when switched off, with the normal spin button returning.

Second, on the machine with sub reels, an error reply to a spin stops the main reels but leaves the sub reels spinning.

Third, reels that are spinning never actually show the blurred pool symbols in their cells. Players see stale symbols instead of the spin effect.

The error-reply test currently opens t11. It checks that `m.reels` stop after a `spin_err` of 9100 and that one more press gets a second spin through. That machine has no sub reels, so the case that breaks is never exercised. In `SlotActCommon_t12`, `Set_ResSpinData` only gives the spin buttons back when the step lands on Ready. The `subReels` are left with `isSpin` true. Their stop is also tied to `OnStep_ReelEffection`. I want it to happen once the main reels are down, whether or not there are effect entries. So I'll move it to the front of `OnStep_Init_Result_AllPayLines`. I'll also snap any spinning sub reel in the Ready branch of `Set_ResSpinData`.

In the test I'll open t12. I'll set `status` to "WS" and `count` to "2`, and make one ordinary press first; presumably that leaves sub reels in play. Then I inject the error and assert that neither `m.reels` nor `m.actCommon12.subReels` are spinning. The final count becomes 3 because of the extra press.

The blur check is weak today. At the end of the info-popup test it sets `useBlurSymbol` and asks `GetRandomSymbol(2)` twenty times for names. That proves the pool is right, but not that anything is drawn. `SlotReel` never writes to its cells while it spins. So I'll give it an `Update` that, while `isSpin`, sets every child `Image` to the manager's random symbol for its `reelNo`. Doing this per frame in the reel keeps each reel tied to its own pool and avoids a separate driver. In the stop-cut test, where `SpinMinSec` holds the spin open, I'll turn on `useBlurSymbol` before spinning. Then I assert that every `resultSymbols` sprite ends in `_blur`, and that the three rows of reel 2 match the W/M/F blur pattern. That needs a way to read the shown sprite name per reel and row; I'll check whether a `Shown` helper exists or add one.

For auto spin, the controller needs a handler that flips `isAutoSpining` and refreshes the spin sprite. It should call `OnBtnSpin` when switched on in Ready. The test on t13 turns it on and runs until at least three spins, allowing up to 120 seconds. While running, `bntSpin_Auto` should be active and `btnSpin` hidden. After switching it off and waiting for idle, five more seconds must add no spin, and `btnSpin` should show `spinSprite_Spin` again. The idle wait covers a spin already in flight when auto is switched off.